The TimedKillBattlePlaysToItsAward test captures the starting gold in a local variable before the battle runs and then compares against it. I want the gold assertion to read the expected value straight from the template, so it is simpler and the baseline is clear.

Right now the test reads Store.Template.Gold into a local `gold` before calling Play. After the battle it asserts that the account holds gold + 100. That local is only used once, in that assertion, and it stands for the template's starting gold, which is what a new user created by NewUser probably begins with. Putting Store.Template.Gold + 100 directly into Assert.Equal says the same thing in one place and states that the baseline is the template value.

This relies on Play not changing Store.Template.Gold. It probably doesn't, since the test treats the template as fixed, but that still needs a quick check. Nothing else moves. The test should still pin down four things: the output before the show contains no "Exception", the shown award token displays Count "100", the account's gold is the template amount plus 100, and the threeMinutes activity play count is 1.